The client factory always connects the secure, utility and payment service clients to the fixed endpoint addresses compiled into the app. That makes it impossible to point a build at another host, such as a local or test server, without editing and rebuilding. I want a configuration setting, NORTETRA_SERVICES_URL, that redirects all three clients to a chosen base URL while keeping each service's own file name. When the setting is unset or empty, the clients should use the built-in addresses exactly as they do today.

Right now each factory method builds its binding, sets its timeouts, and constructs an EndpointAddress directly from a constant: SECURE_ENDPOINT_ADDRESS, UTILITY_ENDPOINT_ADDRESS or PAYMENT_ENDPOINT_ADDRESS. Nothing at runtime can change those addresses, so the only way to talk to another server is a code change. The timeout setup (send timeout, receive timeout, operation timeout) has nothing to do with this and should stay as it is.

I'll add one small private helper that takes the constant and returns the effective address, and route all three constructions through it. The helper reads the NORTETRA_SERVICES_URL environment variable. If it is null or empty, the constant comes back unchanged. Otherwise it trims trailing slashes from the setting and appends everything from the constant's last '/' onward, which is the service file name. I prefer this to a separate override variable for each endpoint because one host setting covers the common case of all services living together. The per-service file names are already encoded in the constants, so there is no reason to duplicate them in configuration.

There are two edge cases. A setting with or without a trailing slash should produce the same URL, and the trim handles that. Any path segments the constants carry before the file name are dropped and replaced by whatever path the setting contains, so users have to include that path in the setting themselves. The doc comment should make the expected form clear. Other files probably need a look, such as launch or test configuration that sets the variable.

Tests should pin down three things. With the variable unset, each client's endpoint equals its constant. With it set, the endpoint is the base plus the file name, and a trailing slash in the setting makes no difference.